Several test-case files pass arguments through casts that change nothing. One example is `(CoilType)ptCoil` when `ptCoil` is already a `CoilType`. These casts make the calls harder to read and suggest a type conversion that never happens. The calls should read cleanly, and their behaviour must stay exactly as it is.

In this authentication test, `ptCoil` is declared as `CoilType` and set to `CoilType.PTU_A11`. It is then passed to `ObjComm.startTestCase_MPP` as `(CoilType)ptCoil`. That cast converts a value to the type it already has. The same pattern shows up across the test files. There are `(Enum)` casts on `testCase.TestCaseEnum`, `(int)` casts on locals that are already `int`, and `(byte)` casts on hex literals going into a `List<byte>`. None of them changes the value. They make the reader stop and wonder whether some conversion matters.

I'll drop only casts whose removal provably leaves overload resolution unchanged. `(CoilType)` on a `CoilType` local is trivially safe. The `(Enum)` and `(int)` cases depend on the parameter types of `GetSubTestIDFromENUM` and `startTestCase_MPP`, and the `(byte)8` case depends on which overloads exist. I still need to check those signatures. If that holds, the existing tests should pass unchanged, since the argument values stay the same.